The installer misreads running msiexec command lines. If one process reports no command line, the whole scan stops with an exception. Silent switches typed in upper or mixed case, such as /QN or /Quiet, are missed. Reinstall requests are missed too, because the check looks for a misspelled REINSTALMODE and for bare tokens, while msiexec passes them as assignments like REINSTALL=ALL. Detection needs to be reliable so silent and override behaviour is chosen correctly.

For each msiexec process the loop queries Win32_Process for CommandLine and calls ToString on it directly, so a null value (common for processes we cannot inspect) throws and aborts every remaining check. I'll treat a null command line as an empty string so the scan continues. The searcher and the collection from Get are never disposed. Since this runs once per process, I'll wrap both in using blocks. The split on spaces stays. Contains compares tokens exactly and case-sensitively. For /qn and /quiet I'll pass StringComparer.OrdinalIgnoreCase so that they still have to stand alone as tokens but may appear in any case.

The override branch is wrong in two ways. REINSTALMODE is missing an L, and msiexec never passes a bare REINSTALL token, only REINSTALL=value or REINSTALLMODE=value. Exact matching on whole tokens cannot work there, so I'll test whether any token starts with REINSTALLMODE= or REINSTALL=. Keeping the equals sign stops an unrelated token that merely begins with REINSTALL from matching. The else still means a silent command line never sets bOverride, and the comments need updating to match. Tests should cover a null CommandLine followed by a valid process, /QN and /Quiet setting bSilent, REINSTALL=ALL and REINSTALLMODE=vomus setting bOverride, a bare REINSTALL no longer matching, and a line with both /qn and REINSTALL= setting only bSilent.